When searching the IODDfinder drivers by vendor ID together with a product ID, the results cannot be paged. Every page request returns the same first page, so matches beyond it cannot be reached. Paging should work for product-ID searches as it does for vendor-only searches.

The code builds the drivers request URL from ioddfinderApiUrl. For a vendor-only search it appends page={number}. When ViewModel.ProductId is set, though, the URL is rebuilt from scratch with vendorId and productId and no page parameter. So a product-ID search probably always gets the server's default page, whatever number the user picks. The fix is to add &page={number} to that rebuilt URL, keeping the same form as the vendor-only URL. I'm not restructuring it to append onto the earlier string, because the branches overwrite the URL instead of building it up.

The ProductName branch right after it also rebuilds the URL, and I still need to check whether it drops the page parameter too. Its logic overrides the productId branch when both are set, and I'm leaving that ordering alone. A test should check that with VendorId, ProductId and page number N set, the request URL contains productId and page=N.